The payroll authorization forms no longer build against the updated shared library. The optimized-resize helper's optional parameters have been renamed, and the TrendsGlobals types now need clearer resolution. This form should compile again and keep its custom resize behavior.

Right now this form calls CommonFormRoutines.EnableOptimizedResize with named arguments resizeCustom and resizeAddControls. The helper's parameters are now customResizeAction and afterResizeAction, so these names no longer match and the call fails to compile. I'm keeping named arguments instead of switching to positional ones. With optional delegates, positional arguments could quietly land in the wrong slot. The form still routes the custom action to ResizeCustom, and the after-resize action stays null, as the old resizeAddControls argument was.

I'm also adding a TrendsGlobals alias pointing at CYBELIO.Trends.Data.TrendsGlobals. Sibling forms get the same alias, and the modSettings references move to CYBELIO.Trends.Data, so the alias is probably there to keep TrendsGlobals unambiguous. Other EnableOptimizedResize callers, such as one that passes resizeAction, need the same rename. A build is the main check. After that, I'll confirm that resizing the form still calls ResizeCustom.